The generated grid controllers throw when a row's item carries no value. The span for a document's type or state builds its resource key by reading item.Value.Type.Value or item.Value.State.Value first, before any HasValue check. Date boxes such as the version date read item.Value the same way. An empty row therefore crashes the whole table render instead of showing a blank cell. These constructors should cope with an item that has no value, as the checks further down already try to do, so that empty rows render as empty cells.

In this file the FinancialDocumentType and FinancialDocumentState spans each get their resource key from a string concatenation with item.Value.Type.Value.ToString() or item.Value.State.Value.ToString(). That runs as the MVCViewSpan constructor argument, before any HasValue test. The version date box also sets result.Value = item.Value.VersionDate unconditionally. The comments already say that the HasValue blocks below come too late to guard the Type and State reads. So a row whose item has no value fails at construction, not at the later guarded code.

The smallest fix keeps the construction order and makes each read conditional. The span gets the key when item.HasValue is true and null otherwise. The date assignment goes behind the same test. I could move the construction inside the existing if (item.HasValue) blocks, but the span and box must still exist for an empty row, and the Id, Controller and ValueNode setup is shared. A guard inline is less churn. The same pattern occurs in many generated controllers: type, state, invoice state, contract type and modification type spans, and issue, creation and approval date boxes. Each needs the same guard. I still need to check that MVCViewSpan accepts a null key without throwing or emitting a bogus lookup.

One edge case stays. When the item has a value but Type or State itself is empty, .Value still throws. This fix covers only the missing item. The ValueNode delegates still read item.Value lazily, and they need a look too. A test should render a row with an empty item and assert that no exception is thrown, that the span has a null key and the date box no value, and that a populated row still yields "Marketplace.Tendering.FinancialDocumentType." plus its type.